Two suit-selection bugs in the ninja customisation screen need fixing. A returning player's saved suit is not restored when that suit's required level is above zero: the lookup never finds it, so the player is silently reset to the first suit. A brand-new player's first ninja can be randomly given a suit above their level, which the suit spinners would never let them choose. The saved suit should be restored whatever its level, and the first random pick should only use suits the player's level allows.

Restoring the saved suit, the code builds a new DecalDefinition from the profile's torso, pelvis and legs texture names and calls decals.IndexOf on it. IndexOf relies on DecalDefinition.Equals, and Equals compares RequiredLevel as well as the three textures. The probe never sets RequiredLevel, so it stays 0, and only level-0 suits can match. Any higher-level suit returns -1, and the fallback then sets suitIndex to 0, so the player quietly loses the suit they picked. I don't want to drop RequiredLevel from Equals, because that changes the equality and hashing contract for any other code that compares decals, and I haven't checked where that is. Instead I'll use FindIndex with a predicate that compares only the three texture names. That also stops building a throwaway instance just to probe the list. The comments on Equals and GetHashCode that describe the old lookup need to be cut down to just the general facts.

For the first ninja, suitIndex is currently drawn with Random.Range over decals.Count, so it can land on suits the spinners would refuse. Other values such as weaponIndex are already limited, so I'll limit the suit to maxSuitCount. I need to confirm that maxSuitCount is already set before this branch runs. If it could be 0, Random.Range(0, 0) returns 0, which matches the existing fallback.

Tests should cover two things. A profile whose textures belong to a suit with a non-zero required level should restore that exact index, and a profile whose textures match no suit should still fall back to 0. Over many first-ninja rolls, suitIndex should always be below maxSuitCount.